Every scene setup that needs an audio listener repeats the same two steps: create an "AudioListener" object, then attach an AudioListener component to it. The main menu, level selection and gameplay sound setups all do this. I want one shared way to build the listener object so the setups stay consistent and shorter.

Right now the main menu and level selection setup code each assign `audioListner` from `Obj("AudioListener")` and then call `AddComponent<AudioListener>()` on it. The sound setup in another file does the same. The result is correct. The problem is duplication: if the name or configuration of the listener object ever changes, three places have to stay in sync. The shared static helpers already include `Obj`, `Audio` and `Button`; `Obj` builds a GameObject and hands it back and `Audio` adds a component and returns it, so a small helper there that creates the object, adds the component and returns the GameObject fits the existing pattern.

The field is typed as a GameObject, so the helper has to return the GameObject, not the component. Each call site then becomes a single assignment. Behaviour should not change: one object named "AudioListener" with one AudioListener component per setup, parented wherever `Obj` puts it by default. A test should check that after each setup runs, `audioListner` is non-null, is named "AudioListener" and has exactly one AudioListener component.